When a card is selected but not focused, it is given a lift distance yet stays flat at its base position, so selected cards look no different from unselected ones. Selected cards should visibly rise by their distance, just as focused cards do.

In this method, the card's position and rotation come from GetPositionForCard and GetRotationForCard. The offset `rotation * Vector3.up * distance` is applied only when `cardView.Focused` is true. The comment says outright that a selected but unfocused card gets distance 1 but stays at its base position. So the distance computed for selection is thrown away, and the BoxCollider center is also reset to zero in that case. The real gate should be the distance itself, not the focus flag.

I'll change both the position offset and the collider center to depend on `distance != 0f`. Any nonzero distance, whether from focus or selection, then lifts the card. Pushing the collider center down by the same amount keeps the clickable area over the base slot, as it already works for focused cards. I'll drop the stale comment. A card with distance zero keeps its base position and a zero collider center. A test should check that a selected, unfocused card ends up offset by its distance along the rotated up axis and that its collider center is `Vector3.down * distance`.